The world panel checks whether the cow world counts toward the number of shown worlds by casting its first level's state to an int and comparing it with zero. That hides the real intent, which is "not locked". It should read by name so the rule survives any reordering of the level states.

In WorldPanel, when levelpanels is empty, I size the array from LevelReader._Reference._Worlds.Count and set maxWorld to that count minus one. I then bump maxWorld only if the first level of the cow world has a nonzero state, using the cast (int)...state != 0. The comment beside it says the same thing in numeric terms. This works only if Locked is the enum member with value zero, and nothing at this spot says that. Elsewhere, GameManager already compares a puzzle world's first-level state against levelState.Locked directly, so the named comparison is the established style. It also stays correct if the enum order changes.

I'll rewrite the condition as state != levelState.Locked and change the comment to say "not locked". Behaviour should be identical as long as Locked is currently zero. I still need to check the levelState declaration to be sure, because if it isn't, this fixes a hidden bug rather than being a pure rename. A test should show that maxWorld includes the cow world for any non-Locked first-level state, and excludes it when that state is Locked.